The new app screens (sign-in, force-upgrade, analytics and others) do not compile against the shared Android helper library. They pass layout-option names to ControlsManager that its eLayoutOptions enum does not have, such as FILL and HEIGHT_BASED_ON_AXIS_X. They also import the view extension methods from the x_Android.ExtentionMethods namespace, which does not exist yet. The library needs to accept these names and lay each one out like the existing option it stands for. It should also let StartAnimation take individual view ids instead of only an array.

Today eLayoutOptions lists only the library's own options, ending with topLeftSizeByRowSpan and topLeftSizeByColumnSpan. The app's screens use a much wider vocabulary. Rather than rewrite every Add call in the app, I'll add those names as enum members whose values equal existing options. FILL, fixedSize, matchParent and similar names become topLeftCorner. HorizontalCenter and wrapContent become center. HEIGHT_BASED_ON_AXIS_X, square and similar names become sizeByRowSpan, and fitRightByRatio becomes sizeByColumnSpan. Because they share values, the existing placement logic treats them exactly like the originals, so the layout code itself stays untouched. The catch is that a switch cannot list an alias next to its target, and ToString on such a value is ambiguous. I believe nothing relies on either, but that is worth a check. A test should assert each alias equals its target and that a view added with FILL gets the same frame as with topLeftCorner.

The ViewExtensions class currently sits in x_Android. The app imports it from x_Android.ExtentionMethods, so I'll move it into that namespace and add the matching using to this file. Other library files that call those extensions still need a look for the same using. Making StartAnimation's controlIDs a params array lets callers list ids directly, and calls that already pass an int[] keep compiling.